The validation rules for a private person's record read the type id (`IdTipoAnagr`) and the education id (`IdTitoloDiStudio`) through explicit conversions to a nullable integer before checking them. The form model is being reshaped in other files, and these checks should read the fields as they are declared, without the extra conversions. Validation behaviour must not change. The same conditions, the same error messages on the same fields, and the same order still apply: the type check throws at once, and the education-title error is collected with the other required-detail errors.

Right now the rules begin with a hard stop on the type. If `(int?)f.IdTipoAnagr is not > 0`, they throw `ApiException.Validation("idTipoAnagr", "La tipologia è obbligatoria")`. After that, a null `tipo` throws "Tipologia inesistente". Later, for an active person (`stato == "1"`) whose type has both `StatoAttivo` and `MatricolaRichiesta`, a list of required details is checked and errors are collected. The last of these is `(int?)f.IdTitoloDiStudio is null`. Both casts convert the fields to nullable ints before the checks, whatever type the fields are declared with. Since the form is changing alongside this file, I want the rules to use the fields directly so the checks follow the declared type.

The other option is to keep the casts. If the fields are now `int?`, the casts are redundant but harmless. Still, they hide the real type. If the field type changes again, an explicit cast can quietly convert a value instead of failing to compile. Without the casts, the compiler checks the patterns `is not > 0` and `is null` against the real property type. I'm inferring that the properties end up as nullable integers, so I need to open the form model and confirm that. If either field turns out to be a wider numeric type, the direct pattern no longer goes through the cast's conversion, so a value outside the int range would be judged as it really is. That is arguably more correct, but I should know about it.

The edge cases stay as they were. A null type id fails `is not > 0` and gets the "obbligatoria" message. Zero and negative ids get the same message. A positive id with no matching `tipo` gets "Tipologia inesistente". Both checks still throw immediately and are not collected. A null `IdTitoloDiStudio` adds its error only inside the active/`StatoAttivo`/`MatricolaRichiesta` branch, and `ValidationMany` still reports it together with the other missing fields. Any other callers or mappings that cast these fields probably need the same cleanup, and I'll search for them.

Tests should pin down each of these points. Null, zero and negative type ids should each throw the "La tipologia è obbligatoria" error on `idTipoAnagr`. A positive id with a null `tipo` should throw "Tipologia inesistente". A fully flagged active record with a missing education title should list `idTitoloDiStudio` among the collected errors. The same record with the title present, or with the flags off, should produce no such error.